The drivers and coverages grids on the vehicle edit form have no defined columns. Users may get a column for every property of the bound entity, under raw property names, rather than a short, readable set. The drivers grid should show Driver, License, Use Code and Use % after its selection column. The coverages grid should show Coverage, Description, Limit, Deductible and Premium.

At present `DriversGridControl` and `CoveragesGridControl` only set `bindingSource.DataSource` to a type (`DriversView` and `Coverage`), and the drivers grid also calls `StartCheckSelection`. The grid views define no columns of their own, so the grid probably builds one for every public property, with default captions. I will add explicit `GridColumn`s, each with field name, caption, name and visible index, in each constructor. They must go in before the typed data source is assigned, otherwise the grid auto-populates every property. I will leave a comment saying so, because the order looks arbitrary but is not. Defining columns in code is less work than touching the designer files, and it keeps the field-to-caption list in one place.

The test opens `VehicleEditForm` on Robert's risk and reaches the inner `gridControl` field to get the `GridView`. It should pin down the visible captions in order. For the drivers grid, the leading " " is the check-selection column. It should also check one bound row, Robert Miller with use code P, so the field names are proven to match real properties and not only the captions.